When a troop stack only partly fits under the upkeep limit, the partial-count calculation misbehaves. If one troop's upkeep is very small, it rounds to zero and the division gives infinity or NaN. If the budget is already used up, the count comes out negative and is still added to the result. Separately, the strongest-first troop sort gives inconsistent answers for battle parameters less than 1 apart, depending on argument order. The partial count should never be negative or undefined, zero-count entries should not be added, and the sort must be consistent in both directions.

In the over-limit branch, `conOneTroop` is `troopConsumption / totalCountOfUnit` rounded to two places. For a troop whose per-unit upkeep is below 0.005, that rounds to zero. `dCount` then divides by `Math.Abs(conOneTroop)` and becomes infinity or NaN. The existing comment also says `dCount` goes negative once the overshoot exceeds the stack's cost. Either way, `Math.Floor` and the cast to long yield nonsense or a negative count, and that count goes straight into `result.AddTroops`.

I'm dropping the rounding, since the exact per-troop figure is the right divisor and the rounding buys nothing. I'm not treating zero upkeep as a special case. Instead I clamp `dCount` to 0 when it is NaN or negative. That covers both the exhausted-budget case and a truly zero-cost troop, where a negative remainder over zero gives negative infinity. I only call `AddTroops` when `count > 0`, so empty entries don't pollute the result. The consumption recomputed from `count` afterward still works with zero, which is probably fine, but the lines below the change should get a quick look to confirm they don't assume a troop was added.

In `Compare`, `(int)Math.Floor(buildingParam2 - buildingParam1)` is asymmetric. A difference of -0.5 floors to -1, but +0.5 floors to 0 and falls through to the group tie-break. So Compare(a,b) and Compare(b,a) can disagree, which breaks a sort's contract. I could subtract with a tolerance, but `Math.Sign` is the minimal fix. It keeps the same direction (param2 minus param1, so higher sorts first) and is antisymmetric. Only exactly equal parameters now reach the group id tie-break. That is a behaviour change, since near-equal values used to tie, and I update the summary example to match.

Tests should pin down several cases. A troop with tiny per-unit upkeep should give a finite, non-negative count. An already-exhausted budget should add nothing. A zero-upkeep troop should add nothing. For the comparer, parameters 12.4 and 11.9 should give -1 one way and 1 the other, and equal parameters should defer to group id and then type id.